The code that stores fingerprint data and builds card numbers is full of casts that do nothing: strings cast to object before they go into database parameters, and whole-number literals cast to int. The same noise runs through other parts of the project, such as timeouts, buffer sizes and finger numbers. It makes the code harder to read and hides the casts that do matter. I want these redundant casts removed across the project, with no change in what gets written to the database or in how card numbers are built.

Today the save routine opens either the Access connection or the SQL Server connection and adds three parameters, @pwd, @FPData and @EnrollName. Each value is cast to object first, and the last two fall back to an empty string when null. Further down, the card number comes from WebSocketLoader.sReplicate1, which gets lEnrollNumber as a string and the literal 8 cast to int. None of these casts changes anything. The literal is already an int. The parameter values are probably plain strings, so without the cast they still bind to the constructor that takes a name and an object value.

I need to check one thing before dropping the object casts. Both OleDbParameter and SqlParameter also have a constructor that takes a name and a type enum. A bare constant 0 would silently pick that enum overload. These arguments are string expressions, not zero literals, so overload resolution should not move. The null case also stays as it was. The two coalesced values still become empty strings, and strFPData1 is passed as-is, exactly as before. For sReplicate1 I should confirm there is no overload that a plain 8 would prefer over the current one.

The same cleanup goes to the other files: the byte buffer size, the commtimeout assignments and the FingerNumber/FPFF literals. I leave alone the casts that really convert something, such as the conversions of userID and the user type. A test should pin the unchanged behaviour. It should save a record with null FPData and EnrollName on both database paths and confirm empty strings are stored, and check that the card number built from a known enroll number matches what is produced now.